In the group service, taking a new version of a group's state is written out by hand in three places: when rejoining an existing group, when applying one's own local change, and when receiving a state update from another member. Each place marks newcomers and then sets the stored state and name. Looking up a pending invitation, with the same "No invitation to this group." error, is also copied into both accepting and declining. The copies can drift apart, for example by updating the state but not the name. Each of these steps should exist once, and behaviour should stay exactly as it is.

Right now MarkNewcomers records every member who is new in the incoming state as already having every post up to the last Seq in rec.Log, so only later posts reach them. It never touches rec.State. Every caller then has to assign rec.State and rec.Name itself, and the order matters. MarkNewcomers compares the incoming members against rec.State.Members, so it must run before rec.State is replaced. If a fourth caller swapped the order, every member would look old and nobody would be marked. That order is a trap to leave lying around in three copies.

So I'll turn the helper into Adopt, which marks newcomers and then assigns State and Name in the correct order inside a single method. The doc comment will say it takes a new version of the state. Each caller keeps whatever is specific to it. The join path still sets Active = true and saves. The local-change path still computes the recipient list `to` from the old rec.State.Members before adopting, and that line must stay ahead of the Adopt call. The incoming-update path still handles deactivation when the new state no longer lists me. The first-time join branch builds a fresh GroupRecord directly and needs no marking, so it stays as it is.

The invite lookup is the same kind of duplication. AcceptInviteAsync and DeclineInvite each call store.FindInvite and throw ClientException with "group_no_invite". A small private InviteTo(groupId) gives both the same message and code. The client class has the same pattern for pending migration notices and is getting its own helper alongside this.

There is no change in behaviour, so tests should pin down what exists today. A state change that adds a member should set Delivered for that member to the last log Seq, or 0 when the log is empty, and should leave existing members' entries alone. After any update, rec.Name should match the new state's name. The recipient list for a local change should still include removed members. Accepting or declining with no pending invite should still raise group_no_invite.